When an invoice (fatura) or its boleto is published to the website, the upload fails if the per-invoice folder on the FTP server does not exist yet. This happens for new invoices whose folder, and possibly its parent folder, were never created. Uploads should succeed the first time an invoice is published, so customers can see their invoice and boleto online without anyone creating folders by hand.

Today the code gets the target folder from FPastaWeb("faturas/f", cFTR.Fatura), builds the file name with FArquivoWeb, and calls FFtpUpLoadFile with company 1's settings. It does this both for the boleto HTML and for the fatura HTML. Nothing makes sure the remote folder exists first, and a plain FTP upload will not create missing folders. So when the per-invoice folder, or the folder above it, is missing, the upload fails and FSemErrosAlertas reports an error. I want to call FFtpCreateDirectory before each upload, first for the parent path and then for the full path. I get the parent by trimming the trailing slash and cutting the string after the last "/". FTP MKD usually creates only one level at a time, so I create the two levels in order. This assumes only those two levels can be missing. The Jalvi boleto QR upload, which uses FPastaWeb("V", ...), needs the same guard.

Some edge cases. FFtpCreateDirectory has to tolerate a folder that already exists. I should check that it does not fail or show an alert, or every upload after the first will be noisy. I should also check whether FPastaWeb always returns a path ending in "/". Otherwise the parent computation still works, but the trim does nothing. I pass lEmpresaDados(1) to match the upload, since uploads always use company 1's settings. A test should publish an invoice whose folder is absent, confirm that both levels get created and the upload succeeds, and then publish again and confirm nothing goes wrong when the folders already exist.